Two local variables in the formation-point layout code have confusing names. In the triangle case, the horizontal offset that centres each row is called `currentRow`, which suggests a row index rather than a distance. In the inverted-arrow case, `InvertedArrowCentreCorrection` starts with a capital letter, unlike the other locals. Rename both so they say what they hold and follow the usual local naming style. The formation behaviour must not change.

In the triangle branch, the value `0.5f * i * distanceBetweenAgents` is half the width of row i. It is subtracted along `right` so that each row sits centred on the origin. Calling it `currentRow` misleads anyone reading it, because `i` is already the row index and this value is a distance. I'll rename it `triangleCentreCorrection`. That matches the comment above it, and it follows the centre-correction naming the arrow cases appear to use. In the inverted-arrow branch, `InvertedArrowCentreCorrection` is a local but is written in PascalCase. I'll lower-case it to `invertedArrowCentreCorrection`, which is probably how the matching correction in the plain arrow case is spelled; that is worth a quick check for consistency.

This is a pure rename. The arithmetic stays identical in both places: the `right` offset, the `forward` term using `triangleRowThreshold`, and the `Mathf.Abs(i - numberAgents / 2)` arrow shape. Both names are declared inside their switch cases, so they only need updating where they are used within those cases. The C# `switch` shares one scope across cases, so I need to make sure the new lower-case name doesn't clash with another local declared in a sibling case. If there is a test, it only needs to confirm that `localFormationPoints` comes out the same as before for triangle and inverted-arrow formations across a few agent counts.